The detail view that draws a task's notes and its time ranges is hard to read because its local names mislead. The note-wrapping code calls its separator characters "NewLine" and the pieces it loops over "lines", even though it splits on spaces as well as line breaks and handles single words. The time display reuses names like sTime1 for all five start/end pairs. As part of a readability pass, the names should say what the values really hold. What the screen shows must not change: the same rows, the same labels, and the same wrapping.

Right now the note-wrapping routine builds a char array from " \r\n", calls it NewLine, splits sText on it into sLines, and loops over each sLine. Each piece is measured with g.MeasureString, after sRowText plus a space, against this.Width-10. If it is too wide, the current row goes to WriteNoteLine and the piece starts a new row. Otherwise it is appended. Because space, CR and LF are separate separators, each piece is a word, not a line, and "a\r\nb" becomes "a", "", "b". The names suggest the code keeps line breaks when it does not, and that is what makes it confusing to read.

Further down, the row-display code reads columns 7 through 16 of m_dr as five start/end pairs. It uses sTime1_Start, sTime1_End and sTime1 for every pair, even pairs two to five. A pair is shown only when its trimmed start is not empty. It is formatted as start, " - ", end. Only the first pair gets the "Times:" label, and the rest pass an empty label to FillNextPosition. The "1" in the names is simply wrong after the first block.

I'll rename, nothing more. The separators become separators, the split result becomes sWords, and the loop variable becomes sWord. The time locals become sTimeStart, sTimeEnd and sTimes. I'll also drop the .ToString() calls on values that are already strings. String.ToString returns the same string, so the concatenated text is identical. The same naming cleanup is going through other files in the project at the same time (short names like t, x, o, p, temp and d are getting descriptive ones), so this file should match that style.

The five near-identical time blocks clearly invite a loop over column pairs or a small helper that takes the label and two indices. I'm not doing that here. Keeping this a pure rename lets a reviewer confirm, block by block, that each one still reads the same m_dr indices (7/8, 9/10, 11/12, 13/14, 15/16), still uses the same label, and still makes the same FillNextPosition call. A restructure can come separately, where its behaviour gets its own scrutiny.

The edge cases to keep in mind are ones I must not disturb. Empty pieces from consecutive separators still go through the same measure-and-append path, so the doubled space in "a  b" stays. A single word wider than the limit is still never broken and may run past the edge. A pair with a start but an empty end still shows something like "9:00 - ". A pair with an empty start is still skipped even if its end is set. The comments describing these stay as they are, and I only need to check they still match the new names. I also need to check that no other member in the class is already named separators, sWords or sTimes, because that would cause shadowing or ambiguity.

A test should pin down that output is unchanged. For a set of note texts, I'd capture the sequence of strings passed to WriteNoteLine. The inputs should include CRLF breaks, repeated spaces, an overlong word, and text that wraps exactly at the width. For a set of rows, I'd capture the label and text pairs passed to FillNextPosition. Those rows should cover all pairs filled, only the first filled, a middle pair with an empty start, and pairs with empty ends. The captured output should match before and after. Beyond that, a clean build is the main check, since any missed reference to an old name would fail to compile.